Nothing currently checks the sheep assembly document that a mart prints for the lots presented to it. A consultant who runs a mart and manages the farms sending sheep needs to know that this document actually prints, names the mart, and lists the arrivals. Without a test, a regression in that report could reach users unnoticed.

The scenario I need is a mart enterprise with its own sheep holding, where the mart is a consultant over a sending flock. One presented movement comes in from that flock, identified by its ministry herd number. To build it I create the mart with SetQuickValues and AddToDatabase. I add the pens with FarmEnterprise.AddHerd using a random UK number, probably so reruns don't collide on herd numbers. I link the flock through AdminManager.Consultant.AddEnterprise. The movement is a SheepMovement of type Presented on the pens, with common and presented values set, dated inside the reporting window.

Then I call PrintAllAssembly over the month and read page one through AnimalJobTests.PageText. I assert that the mart's name and the phrase "The following sheep arrived on" both appear. That pins the header and the arrival wording without tying the test to layout details like exact positions. One edge to respect is that the movement date, 2 October, sits strictly inside the 1–31 October window, so boundary handling isn't what gets tested here. The date bounds and how lots are listed per flock still need a look in PrintAllAssembly if I later want stronger assertions. As far as I know, no production code needs to change. This is coverage of existing behaviour, reusing the existing herd helper for the sending flock.